Material icon glyphs are written as raw Unicode escapes such as "\uE834" across view models and views. Nobody can tell which icon is meant without looking up the code point. We want every icon referenced by a readable name so the code is clear and changes are safer.

In this file, `CheckIcon` and `RadioIcon` pick between pairs of raw code points ("\uE834"/"\uE835" and "\uE837"/"\uE836") based on `IsSelected`. The same kind of literal shows up throughout the app. There are checkbox getters in another view model, step status icons ("\uE86C", "\uE192", "\uE5C9"), the info, back and menu glyphs, the open/closed status icon, and the order button. A reader can't tell a checked box from an empty one, and a mix-up is easy to miss. I'll route all of them through named constants in a `BelvoLix.MaterialDesign` `Icons` class, for example `Icons.CheckBox`, `Icons.CheckBoxOutlineBlank`, `Icons.RadioButtonChecked` and `Icons.RadioButtonUnchecked` here. Each file then needs the `using BelvoLix.MaterialDesign` import.

Centralizing the names beats adding comments beside each escape, because comments drift and the shared class can be reused. The mapping has to be exact: each constant must hold the same code point as the literal it replaces, or the rendered icons change. A test should check that each named constant equals its former code point, and that `CheckIcon` and `RadioIcon` return the checked glyph when selected and the empty glyph when not. One view file uses `Icons.Info` without any import hunk, so that file still needs a look to confirm it compiles.